The price-track views for synchronized and unsynchronized soft prices list the wrong records. A row is treated as synchronized or not by checking its product id against the tracked customer ids, so the two lists are wrong. Each list should reflect whether that customer–product pair really exists in EcShopPriceTrack.

Both GetSoftSynchronizedPriceTrack and GetSoftUnSynchronizedPriceTrack build a filter string and pass it to GetSoftSynchronizPriceTrack. Each filter runs a correlated subquery that selects btypeid from EcShopPriceTrack, matching on btypeid and ptypeid. Today the outer expression compares pp.ptypeid against that list of btypeids. That means a product id is tested against customer/unit ids, so "in" almost never matches and "not in" almost always does. The synchronized list comes out empty or wrong, and the unsynchronized list holds nearly everything.

The fix is to compare pp.btypeid to the selected btypeid. The subquery is already tied to both pp.btypeid and pp.ptypeid, so this becomes a true existence test for the pair. I could rewrite it as EXISTS / NOT EXISTS. That would be cleaner, though NOT IN's trap with NULLs does not arise here: the match on ept.btypeid=pp.btypeid keeps NULL btypeids out of the subquery's list. But the smallest change that stays consistent with the shared helper is to swap the column only. A test should seed one pair that is tracked and one that is not. It should then assert that each pair appears in exactly one of the two lists.